In the report header code that formats the buyer's CNPJ/CPF, the variable holding the extracted `<dest>` block is called `NT`. The name says nothing and makes the branch logic harder to follow. Rename it so it plainly says it holds the recipient section. Behaviour must stay the same. This is part of a wider readability cleanup of unclear local names.

Right now the header builder pulls the `<dest>` section out with `corta.ExtraiDado2("<dest>", "</dest>", false)` and keeps it in a local called `NT`. It then checks whether that text contains `<CNPJ>` or `<CPF>` and builds a new `Cortes` from it to read the document number and `xNome`. `NT` doesn't say what the string is, so anyone reading has to work back to the extraction call. I'll call it `dest`, after the tag it holds. It's only used in this block: the two `Contains` checks and the two `Cortes` constructions. I'll change all four, and nothing outside the method should need touching. This fits the sibling cleanups that turn `stn` into `complementares` and `lpszResponse` into `webResponse`.

This is purely a naming change. The existing comment notes that `Convert.ToUInt64` throws on an empty or non-numeric CNPJ/CPF and aborts the whole header, and I'm not touching that here. No new test is needed. The report output for a CNPJ dest, a CPF dest and a dest with neither tag should come out identical to today's.